After replaying a won level, clicking the minimap button on the difficulty selector popup should show the level's board drawn on the minimap. In the test host the minimap's board stays empty. The wanted outcome is a minimap that renders real blocks, so this path is actually covered.

In the host scene setup, Fill gives each unset GameObject or Component field a placeholder of the field's own type. It skips a field outright when the element type is abstract. A minimap field typed as an abstract game class, probably the block or sprite base that the minimap instantiates, is therefore left null. The minimap then has nothing to clone into mapPanel, so no block appears under it. I still need to check which field that is. I want to resolve an abstract type from the game assembly to its single concrete subclass and use that as the placeholder kind. I limit this to the game assembly and to exactly one non-abstract subclass, because with several subclasses the choice would be arbitrary, so those fields stay skipped. The popup array case keeps its own listing of all popup subclasses. I also update the comment above Fill to mention the abstract case.

The replay test goes on to click DifficultySelectorPopup/minimapButton and wait a few frames. It then asserts that the screen dump contains Minimap, mapPanel, a spritePrefab(Clone) child, and a block carrying the Block component, nested in that order. That pins down that the concrete subclass was really instantiated.